Log items can be queued from several threads at once, but the queue is not guarded, so concurrent adds may corrupt it or lose entries. Also, the log upload leaves its web client and request stream undisposed if writing fails. Logging should stay consistent under concurrency and release its resources reliably.

Right now `Add` enqueues straight into `_logs` and then calls `SyncSave`. Other parts of the model run work on background threads, so two callers can enqueue at the same moment. If `_logs` is a plain `Queue`, that isn't thread-safe. I'll wrap the enqueue in a `lock` on `_logs`. That only helps if every other reader or drainer of `_logs`, probably `SaveAll` or whatever `SyncSave` triggers, takes the same lock, so I still need to check those paths. I'm leaving the call to `SyncSave` outside the lock so that a slow save doesn't block other callers.

The upload method creates a `WebClient` that is never disposed. It then calls `OpenWrite` and closes the stream by hand after `StreamHelper.WriteInLimitSpeed`. If the write throws, the stream stays open. I'll put both in `using` blocks so they are released on any exit, matching the `WebClient` handling elsewhere.

A test should queue log items from several threads and then check that every one of them is saved.